In the dress-up scene, a category flagged as new scrolls its icon panel much too far, since the offset grows with the square of the row count. Separately, refreshing categories can crash when some step has no UI category data. Both should behave correctly.

When a category's IsNew is true, the panel is shifted up and its clipOffset pulled down by cellTotalHeight. Today that value is lines * cellHeight * lines. The line count is already a ceiling division of availableIconItemDatas.Count by maxPerLine, so the extra lines factor is wrong. One row works, but more rows overshoot, e.g. three rows shift nine cell heights. The fix is plain lines * cellHeight. I keep the ceiling division, since a partial last row still takes a full cell height. A test with counts that land on exact and partial rows should check the shift equals rows times cellHeight.

In the loop over DressCategoryStepOrders, mDressUICategoryStepDatas[categoryIdx] can probably be null for some steps, and later use in the loop would then fail. I skip those indices with continue, so other categories still get processed. Why an entry is null still needs a look. A test should cover a null step and confirm the rest still refresh.